Resist states only work halfway. A resist blocks a negative state that arrives after it, but a state the fighter already carried, or a harmful terrain state, keeps acting. Poison still ticks, defence-down still applies, and both still show as abnormal states. Support skills whose condition is not yet met also light up their state bit. Separately, a character's defined abilities never take effect in battle. Resisted states should neither act nor show, whenever they arrived. Only skills whose condition holds should mark states. Character abilities should act once per recompute without stacking.

Right now `UpdateStatus` resets the stats and first ORs every skill instance's `GetBuffStateType()` into `buffState`. Only then does it run the PRE_PROCESS, NORMAL and POST_PROCESS passes. PRE_PROCESS is where resists are gathered, so at the moment the state bits are collected the fighter does not yet know what it resists. `ApplyAlwaysModifier` calls `ApplyAlways` on every instance, and `ApplyTurn` calls `ApplyTurn` on every instance. The only place a resist bites is `AddSkillInstance`, which refuses a newly arriving state. Suppose defence-down landed before the resist, or a poison terrain is active. Then the modifier keeps working and the bit keeps showing. The gathering also ignores the skill's condition, so a skill like 907 (AttackUP below 30% HP) sets its state bit while the fighter is at full health.

The fix is mostly a matter of ordering and filtering inside the recompute. I move the PRE_PROCESS pass ahead of the state-bit gathering so the resists are known first. Then a skill contributes its bit only if it is not resisted and `ConditionValid(this)` holds. The same not-resisted check guards `ApplyAlways` in `ApplyAlwaysModifier` and the per-turn effect in `ApplyTurn`. I keep `AddTurn(1)` outside that guard, so a resisted instance still counts down and expires on schedule instead of lingering forever.

I prefer this to stripping resisted instances out of `skillInstanceList` when the resist arrives. The resist itself may expire, and the earlier state should then come back if its duration allows. Filtering at every recompute and every turn handles that for free. Whether the terrain-state side (`ApplyTerrainStateBuffState` and the terrain always/turn modifiers) honours the all-negative-terrain resist probably lives on the battle main side and still needs a look. The test expects a poison terrain not to tick under the resist.

Abilities are the second gap. `EnterBattlefield` sets up the base action, skill, mode and stone factor but never fills `abilityList` from the character's definition. I clear the list there and, when the character define exists and abilities are enabled globally, add each ability define by id. The list must be cleared first so re-entering does not duplicate entries. The ability factor compounds multiplicatively, so it has to reset once at the start of each recompute rather than accumulate across calls. The `Reset` comment in `AS_AbilityFactor` should say that. Otherwise a 20% attack-damage ability becomes 1.44 after the second `UpdateStatus`. The `UpdateStatus` summary and the `EnterBattlefield` summary need rewording to match the new order and the ability loading.

For tests, I widen skill 905 in the fixture to resist all negative states and all negative terrain, and add a poison terrain 42. The resist test gives the fighter defence-down and the poison terrain before the resist, then checks three things. Poison from 903 is still refused, and HP stays at 1000 after a turn. Neither POISON nor DEF_DOWN shows as an abnormal state. The defence value is pinned at 80.

The condition test gains an assertion that STR_UP is not flagged while HP is above the threshold. A new test writes a character with one always ability (`AttackDamageUp` 20), loads both tables, builds a fighter with that `charID` and calls `UpdateStatus` again. It asserts the factor is 1.2, which proves the ability acts and does not compound. The fighter helper needs a `charID` parameter for that.